When the payment-method selection form is opened for an invoice that has an associated credit note, the note indicator blinks. After the form is closed, that blinking keeps running in the background. It should stop when the form closes, the same way the payment-method label's blink stops.

Today backgroundWorkerNotaCreditoAsociada_DoWork loops on `!this.Disposing` and nothing else. Disposing is true only while Dispose is running. If the form has already been disposed, or is only hidden after Close, the loop never sees an exit condition, so the worker stays busy after the form is gone. The summary comment says this loop mirrors the payment-method label's 300 ms blink. I'll widen the loop guard to `!this.Disposing && !this.IsDisposed && this.Visible`. That way the loop ends once the form is disposed or stops being visible, and I don't need to add a cancellation path. I'll update the comment to say the loop stops on close or dispose too.

The test should build an invoice with numeronotacreditoasociada set. It then opens the form, fires frmSeleccioneFormaPago_Activated, and asserts the worker IsBusy. After calling Close, it waits a bounded 3000 ms for IsBusy to turn false. That pins the shutdown behaviour without a fixed sleep.